The Pagos complement comes out wrong. Save writes it with the prefix "pagos10" and an Id that has a trailing space, "Pagos ". vaciarRelacionados clears the children of a nested "Pago" child instead of the payment's own related documents. The output and the clearing should both be correct.

Save overwrites Prefix and Id right before serializing, so whatever it assigns is what ends up in the output and stays on the instance afterward. Right now those values are "pagos10" and "Pagos " with a trailing space. The prefix should be "pago10", and the trailing space makes the element name wrong. Because Save forces these values, fixing them in the constructor would do nothing. The assignments inside Save have to change. The comment above them still holds as written.

vaciarRelacionados currently goes through Childs["Pago"]. On a payment element, its related documents are its own children. That lookup probably targets the wrong level, and if no "Pago" child exists it may fail. Clearing this.Childs directly matches the intent, and I'll update the summary to say so.

A test should check that the serialized XML uses the pago10 prefix and a Pagos element name with no space. A second test should check that vaciarRelacionados empties the payment's own children.